The level count of 100 is hard-coded in several places: finishing a level in the keys menu, the next button after the last level, and the map screen's level scan and lock placement. Changing how many levels the game has means finding and editing every one of them. All these spots should read the count from one source, so that unlocking the next level, triggering game completion and laying out the map stay consistent.

In KeysMenu, after a win, the code compares GameRules.level.number against the literal 100 twice. If the number is below 100, it unlocks the next level when that level is still locked and saves progress. If the number equals 100, it calls GameRules.OnFullGameComplete. ParentMenu repeats the equality check to decide whether to show the final comic. LevelsAdmin sets cLevel to 100 and checks iLastCompleted against 100 when placing points on the locks. If these values ever disagree, the game could try to unlock a level that doesn't exist, or never reach completion.

I'll add a LEVELS_COUNT constant to ProgressPreferences, since that class already owns the per-level progress data, and replace every literal with it. Both comparisons keep their exact meaning. A test should check that finishing level LEVELS_COUNT − 1 unlocks the last level, and that finishing the last level calls OnFullGameComplete without trying to fetch the level after it.